When reading section properties for a selection that lies in a later section, the command treats the range as if it began at the start of the document, so the computed apply type is wrong. The first section should be the earliest section the selected items actually touch.

The loop over the selected items merges each item's properties into `result` and widens the section range. `firstSectionIndex` is updated with `Algorithms.Min` of the item's section (found via `DocumentModel.FindSectionIndex(itemStart.LogPosition)`) and its current value. The current value on the first pass is whatever the variable was set to before the loop, probably zero or a default. The minimum can then never rise above that starting value, so the range reaches back to the document start even when every item sits in a later section. `CalculateApplyType` then gets a range that is too wide.

I could start the variable at some largest sentinel instead, but I'm not sure `SectionIndex` has one. The loop already branches on whether a previous result exists, so I'll take the item's section as-is when `i == 0` and use `Min` after that. `lastSectionIndex` uses `Max`, which should be fine if its starting value is the lowest index, but I'll check that. Tests should cover a selection wholly inside a non-first section, and a selection spanning several later sections.